When the player leaves the first Denscity floor for the Pizzicanatra fight, the loading comic should show the Pizzi panels. The panel switch keys on Denscity_Floor1, but the floor scene the game actually loads and leaves is Denscity_Floor1Base, so those panels are probably never chosen.

LoadingSceneReferences picks the comic panels by switching on actualScene, the scene being left. Menu and LockerTutorial get random sprites. The Intro2 case assigns the vinetaFloor1 set. The next case assigns the vinetaPizzi set, but it is keyed on Denscity_Floor1. Since the game moves through Denscity_Floor1Base, that case probably never matches when leaving the floor. I still need to check what the switch's default does in that situation. The fix is to key the case on Denscity_Floor1Base and update the comment that names the fixed sets. I am not matching on raw scene-name strings or keeping both enum members, because the switch is built on GlobalValues.ScenesNames and should follow the scene's real name.

A test should boot into Intro2 and load Denscity_Floor1Base with the Comic loading type. It should assert that the floor1 sprites sit in vinetaA, vinetaB and vinetaD, and that the scenes entered are Intro2, Loading, then Denscity_Floor1Base. From the floor, loading PeleaPizzicanatra should then show the pizzi sprites. Any other code that still refers to Denscity_Floor1 needs a look.